The test setup that creates customer type 000001 with a "销售" role holding the right to it is copied by hand into several tests, and role creation is repeated too. The copies should be unified so that every test gets the same setup and it has to change in only one place.

The LinkMan test that checks listing by customer type inserts the objectType row for 000001, creates the "销售" role, assigns it to the employee, and inserts the [right] row, all inline. The CustomerTests constructor does the same steps, and a BBS right test repeats the RoleManager/RoleUserManager pair. If the system-settings shape of this fixture changes, every copy has to be kept in step.

I will move the sequence into the Company test helper as a method that returns the role id and hands back the objectType id through an out parameter, because CustomerTests keeps both. Inside it I will reuse a new name-only Role overload that creates a role and gives it to the employee. The existing Role(boardId, name) will call that overload and then grant the board right. The LinkMan test ignores both ids and calls the helper with an out variable it never reads. Its assertion, one linkman "赵六" in the page, stays the same and pins down that the shared setup still grants the right.